When a field on a form is left by clicking a button on the form's button bar, the field's Leave check runs after the button's action instead of before it. On .NET, Leave comes within the click. The button must run only after the check of the field just left has finished, even when that check puts the focus back, matching .NET behaviour.

Right now BravoVex defers its Leave. It marks m_leavePending, queues itself in s_leavesPending, and later calls zzzLeaveAfterFocus. That method clears the flag, removes the field from the list, and raises MyBase.OnLeave if the control is not disposed and does not contain focus. SUButtonBar selects itself when the button causes validation, then BeginInvokes zzzExecuta. Whether that queued run comes before or after the deferred Leave is not fixed, so a button can act on a field whose check has not run. I'll add a Friend shared RaisePendingLeaves(form) that flushes every pending field whose FindForm is that form, and call it from SUButtonBar right after Me.Select().

I iterate over a ToList copy because zzzLeaveAfterFocus removes entries from s_leavesPending. Since the deferred call may still arrive later, zzzLeaveAfterFocus has to exit early when m_leavePending is already false, so Leave never fires twice. Fields on other forms stay queued. A field that got the focus back fires no Leave, because the ContainsFocus test still applies. A test should click a bar button from an edited field and assert that the Leave check ran once, before the action.